Saving a message with the general update writes CurrentSequence along with LastAttachOrder. Any save, even an attachment edit, can overwrite the message's place in its approval sequence. The approval step should change only when the approval flow deliberately moves the message on.

Today Update, after MyBase.Update, exits if MsgId is not positive. Otherwise it runs one statement that sets both LastAttachOrder and CurrentSequence, then saves the attachments. So anything that calls Update for attachment bookkeeping also persists whatever CurrentSequence the object holds, which may be stale or unset. I will narrow Update to LastAttachOrder only. I will add a separate method that writes CurrentSequence for a given message id, passing the id through FlowData.Num. This matches the existing UpdateCurrentDesignationID pattern that the common approval code already calls right after setting the designation. I prefer it to a flag on Update because the sequence write then happens only where the flow advances.

The approval path in BPAMSCommon must call the new method after UpdateCurrentDesignationID, or the sequence stops being saved at all. Other callers of Update that relied on it writing CurrentSequence still need a look. The new method has no guard on the id, unlike Update. Tests should check that Update leaves CurrentSequence untouched and that the approval step stores it.